The test method names across the suite carry job codes such as A1, A5b, A6d, F4, G3, H1 and I2 in front of the real description. The order-entry tests also mention "jobs A1-A10" in their class summary. Those codes refer to a numbering that means nothing to anyone reading the tests or a failing run today. Several codes repeat (three F4s, two G3s, two H1s), and the suffixes run out of order. I want every test named by what it checks alone, so the test runner's output reads cleanly and the names don't point to a list nobody keeps.

Right now each [Fact] in the order-entry class is named with a job prefix and then a description. Examples are A1_HomePickUpButton_StartsAPickUpOrderAtTheCarryOutPrice, A5b_SpecialDishPriceMistyped_IsAskedAgain and A6c_CategoryArrow_ReachesEveryCategoryOfALongSection. The class summary also says the tests cover "jobs A1-A10". The prefixes follow no order that helps a reader. A6d sits before A6b, which sits before A6e, and A6c comes last. In the other test classes the same letter-and-number is reused across different tests, such as F4 three times and G3 and H1 twice each. That makes a prefix useless as an identifier.

The descriptive part already says what each test checks. That makes the prefix the only thing to drop. I am not rewording the descriptions. I strip each prefix up to and including its underscore and keep the rest exactly as it is, so HomePickUpButton_…, DineInAtAFreeTable_…, QuantityRemoveVoidUnvoid and so on stay recognisable. The summary line loses "(jobs A1-A10)" but still says the tests run on a menu of their own, category 71001 with dishes G1D*, written to MariaDB and to the terminal's SQLite copy. I leave the G1/G6/G7 tags inside data values alone, such as "G1 Service", "G6Waiter" and "G7Visit". They are test-data markers that keep rows apart, not method names, and renaming them could clash with rows already in the test database.

One alternative would be to keep the codes as xUnit traits or DisplayName attributes, so filters by job still work. Nothing in the suite appears to use them that way. Carrying a duplicated, unordered numbering into metadata would keep the same confusion in a new place. Plain names are enough.

The edge case is collisions. Once prefixes go, two tests in the same class could end up with the same name. That would not compile. In this class every remaining name is distinct. In the others the shared prefixes covered different descriptions. The employee tests have RegisterUpdateAndDeleteASwipeCard, DeleteACardTogetherWithItsTimeCardLogs and AWageThatIsNotANumberIsRefusedWithAMessage. The printing tests have two SendAll_… tests with different tails, and the delivery tests have CustInfo_… and LastVisit_…. So nothing clashes. I also need to check that no helper, comment or other test refers to a test by its old name, for example through nameof. The order class's helpers (StartOrder, AtTable, AddDish, Config) are untouched. Any test filter in build scripts or CI that names a prefixed test probably needs updating, and I should search for the old names before finishing.

The same rename applies to the other test classes: F-prefixed employee tests, G-prefixed delivery tests, H-prefixed printing tests, I-prefixed login and system tests, plus whatever further files carry the scheme. Doing them all together avoids leaving half the suite on the old convention.

No behaviour changes, so no new test is needed. What has to hold is that the suite compiles and the runner discovers the same number of tests as before, each passing as it did. A count of discovered tests before and after is the check I rely on, along with a search for leftover `_` prefixes of the form letter-digit at the start of [Fact] method names.